Requesting a new interstitial, whether the main one or the extra one, replaces the previous ad object without releasing it. The old ads pile up and hold native resources. Each new request should free the ad it replaces, so repeated requests do not leak.

Right now RequestInterstitial and RequestExtraInter each build a new InterstitialAd straight into interstial or extraInterstitial, then load it. Whatever object sat in that field before is dropped without Destroy being called. The Google Mobile Ads interstitial wraps a native ad, so the old one probably holds its resources until something else tears it down. Since these methods are called again after each show, the leak grows as the game is played. The fix is to call Destroy on the existing object before making the replacement. I need a null check because the first request finds no previous ad. I also want to correct the comment on RequestInterstitial so it says the old ad is destroyed, not only replaced.

I could destroy the ad in the close handler instead, but the request methods are the one place where replacement happens, and that also covers a request made before the previous ad was ever shown. Whoever later calls ShowInterstitial still needs a prior request, as before.

A test should check that repeated requests still load and show an ad. If the test double records destruction, it should also check that the previous instance is destroyed exactly once per replacement and that the first request does not fail when there is nothing to destroy.